The key-handling class in Licensing3 is hard to read. Its small wrapper helpers carry numbered suffixes (ReadBytes3, ReadLine3, ToCharArray2, ComputeHash2, CreateSignature2, VerifySignature2, ImportParameters2) that mean nothing. Locals are named text, array, array3, num2 or rNGCryptoServiceProvider3. Some lines copy a string into another variable for no reason, or add casts that do nothing. I want the names to say what things are and the clutter gone, with behaviour exactly as it is now. Reviewing and maintaining this code currently means decoding it first.

The class wraps almost every framework call in a small internal static helper that takes and returns object. Several of these helpers have numeric suffixes that tell a reader nothing: ReadBytes3, ReadLine3, ImportParameters2, ToCharArray2, ComputeHash2, CreateSignature2 and VerifySignature2. Each one forwards to the framework method of the same base name. The method bodies have the same problem. The file reader uses text and array for a line and its '|'-separated parts. TryParseKey uses text, array, array2 and array3. The key-setting method uses num and num2 as loop counters, and rNGCryptoServiceProvider2 and rNGCryptoServiceProvider3 for what is in each case the only random generator in its block.

My plan is a pure rename and tidy-up, with no change in behaviour. I drop the numeric suffixes so each helper carries the name of the call it wraps, and update every call site. I rename locals for their roles: line and parts for the split input, trimmedKey for the trimmed argument in TryParseKey, bytes for byte buffers, xml for the RSA XML segment, i for loop counters, and a plain rNGCryptoServiceProvider. The lines `string value = text;` and `string value = key;` only alias a string before splitting, so I pass the original variable to SplitString directly. In the sign and verify helpers, the explicit cast of rsaKey to AsymmetricAlgorithm before building the PKCS#1 formatter and deformatter is probably redundant. I still need to confirm the declared type of rsaKey there, because if it is object the cast has to stay. The comment in the file-loading method that mentions array[1] becomes parts[1], so it still matches the code.

I am not restructuring anything, even though the code invites it. There are duplicated 32- and 96-character branches in TryParseKey and the setter, an RSA provider created and then immediately replaced, and an unchecked Read return value in ReadFileBytes. Changing any of those would alter behaviour or exception paths, which is a separate decision. Keeping this pass mechanical makes it easy to review as name-only. The existing comments about those quirks stay as they are.

Renaming can break things in a few places, and I will check each one. Dropping a suffix may collide with another helper that already has the bare name, such as an existing ReadBytes, ReadLine, ToCharArray or ComputeHash with the same object-typed signature. The suffixes hint that such siblings might exist, so I will search the class before renaming. Reusing bytes, i and rNGCryptoServiceProvider in sibling blocks is legal in C#. It is not legal if any of those names is already declared in an enclosing scope, for example an earlier rNGCryptoServiceProvider in the same method outside these blocks. I will check that too. These helpers are internal, so code elsewhere in the assembly may call them by the old names. No other file is meant to change, so I need a project-wide search to confirm nothing else references the suffixed names.

Compiler-visible behaviour should be identical. The same framework calls run in the same order, with the same arguments, and throw the same exceptions. An empty file still makes ReadLine return null and SplitString throw. A line with no '|' still fails on parts[1]. Any length other than 32 or 96 still goes through the '|' path in TryParseKey.

A test should pin down the current behaviour, not anything new. TryParseKey should return true for a 32-character key, true for a 96-character three-digit decimal key, and false for a string without '|'. Setting an empty key should still produce fresh random key bytes. Signing data and verifying it with the same RSA key should round-trip, and a tampered signature should fail verification. If those pass before and after the rename, the refactor has done what it should.